Several identifiers in the room UI and audio code are misspelled: the `destoryTime` field in the tip panels, the `PlayMuisc` method, and the `playerIfos` parameter. These typos make the code harder to search and read. They should be spelled correctly throughout, and behaviour must not change.

In ExecAnswerUI, Awake looks up the ExeImage transform and schedules `Object.Destroy(gameObject, destoryTime)` with the private float `destoryTime` set to 3f. The panel therefore disappears 3 seconds after it is created, whether or not InitUI has run. ExecNotifyUI and RoomMessageBox carry the same misspelled field and the same Awake-time destroy. The only fix needed is the name. I am renaming to `destroyTime` and leaving the value and the call site untouched, so the 3-second lifetime stays exactly as it is.

In the same pass I am fixing the other typos. `GameAudioPlayer.PlayMuisc` becomes `PlayMusic`, and the `playerIfos` parameter of `DeathInformationUI.ShowUI` becomes `playerInfos`. PlayMusic is public and static, so every caller of the old name still needs a look and must be updated, or the build breaks. The destroyTime fields are private and the ShowUI parameter is local, so those renames probably affect nothing outside their classes. If any prefab or serialized data refers to these fields by name, that also needs checking.

No new test is needed. A successful compile, plus a quick check that the panels still vanish after 3 seconds, is enough.